At kickoff the opening whistle and the first announcer line don't sequence properly: the announcer line should come only after the whistle, not on top of it or cut short. Separately, when sound effects are muted, an announcer line's sound object never goes away once the clip ends; it stays in the scene for the rest of the match. Both should behave, and tests should guard them.

In AudioManager the coroutine that waits before cleaning up a sound returns true unconditionally for an announcer sound while effects are muted. So the WaitWhile never ends, and objects like StartGame1 linger forever. Returning audioSource.isPlaying there makes it end with the clip, matching the effects-audible path. The sequencing problem probably comes from the play routine assigning delay from checkPlayingStatus in each channel branch, so a later branch overwrites an earlier wait. Taking Mathf.Max keeps the longest pending wait. I apply that in every branch rather than reordering them. The null purge in the background list uses Remove inside ForEach. List.ForEach probably throws once the list changes, so RemoveAll is the safe form.

The tests fix clip lengths at 1 second so the timing is deterministic. The first test waits for StartGame1, checks that StartWhistling and StartGame1 both exist 1.5 seconds later, then checks that StartGame1 is gone 2 seconds after that. The second test mutes Sfx through the settings menu and checks that StartGame1 is gone within 2.5 seconds, which fails today.